Importing Excel task data through saveExcelTaskData should not depend on the caller sending a flow category name (lcflmc). Requests with it empty should still save the filtered records under the given pguid. The current test always supplies a name, so that case goes unchecked.

The existing test posts to saveExcelTaskData with pguid IMP-Q, lcflmc set to 文书档案归档移交, and a packed data string. It then checks that only IQ-1, IQ-3 and IQ-5 land in AMS_Document_WJ with the right 只有电子文件, 原件借阅状态, 责任者 and 备注 values. Because lcflmc is always filled in, the test cannot show whether the saving logic quietly relies on it. The server side probably needs a look, so that it works out the template and columns without that name.

I am passing an empty lcflmc and keeping the expected result exactly the same. That pins down that the same filtering rules still apply when no category is given. Records are split on ^ and fields on &. Underscore keys other than _id are dropped, as are empty values, values containing a second =, columns outside the template, and records left with a single field. Keeping both variants would add little, so I am replacing the argument in place.